Monitored values on the ventilator screen are converted to the pressure, CO2 and length units chosen on the config screen, but their labels keep showing the default unit. Labels should always name the unit the displayed number is actually in.

The IndicatedParameter constructor reads the preferences and picks a conversion for each unit. Centimetres can become inches, millibars can become hPa or cmH2O, and mmHg can become Torr or kPa. It then always sets Unit from UNIT_STR[(int)idUnit], the default unit. On top of that, MonitoredParameter overwrites Unit again from its ID_2_UNIT entry. So a converted value can carry a label for a unit it is no longer in. I'll work out the label in the same switch that chooses m_Convert, so the value and its label can't drift apart. For inches I'll use UNIT_STR[ParamUnit.INCHES], and for the other choices except cmH2O the preference string itself. I'll drop the overwrite in MonitoredParameter, since the base constructor now sets the right text. m_Format stays indexed by the default unit in both classes.

The test sets "pressure" to "mbar" and "CO2" to "kPa" before building VentilatorLogic, because the parameters read the preferences only at construction. It then checks that the labels on MDL_O_PMAX and MDL_O_ETCO2 match those choices.